Some instruction IDs in the property sheet code are written as casts of several different enums: EnumCursorType here, and EnumInstructionName and InstructionCommand elsewhere. The same instruction is identified in different ways from place to place. The cursor-type switches in this property-sheet control should identify PING, POW, ARAMP, PID and MSG from a single shared source of ID constants, as other property sheets are being moved to do. Dispatch must not change: the same dialogs open, and the same rung updates happen for each instruction. The file should also drop any imports it no longer needs.

This control switches on the int from GlobalFunctions.GetCursorIDFromCoilType. It matches that value against case labels written as (int)EnumCursorType members. PING opens the ping instruction dialog. ARAMP, PID and MSG either clear allocationNumber or call ShowTagEditorDialog, depending on whether the property name starts with TagName. In the rung-update switch, POW joins the group that calls DelUpdateSpecialInstructionRung with TAP_PLUS_2, and ARAMP joins the TAP_PLUS_1 group. POW also appears in a long earlier group of cases.

The goal is to take a handful of instruction IDs from one shared home, a CursorTypes class in WindLDR.Globals.Constants, instead of casting enum members. The same move is going on in the other property sheets. There, IDs that were cast from EnumInstructionName (PULS, PWM, RAMP) or InstructionCommand (ADD, SUB, MUL, DIV) now read from CursorTypes too. So this file should do the same for PING, POW, ARAMP, PID and MSG. The other cases keep their casts for now. Moving everything at once would make the change hard to review. Each member needs checking that it really belongs in the shared set.

CursorTypes is used as case labels, so its members have to be compile-time constants, meaning const int and not static readonly. Otherwise the switches will not compile. The bigger risk is a silent one: each constant must carry exactly the number the old enum cast gave. If CursorTypes.POW differed from (int)EnumCursorType.POW, POW would stop hitting the TAP_PLUS_2 branch, and nothing would warn me. If a new value happened to equal another label in the same switch, the compiler would reject it as a duplicate. That at least is loud. Other files now compare CursorTypes values where EnumInstructionName or InstructionCommand used to stand. That probably means those ID spaces share numbers, but I should confirm the values against each enum rather than assume.

For imports, I add WindLDR.Globals.Constants. The Globals.UserControls import looks unused here, so I drop it. The build will tell me if some type still came from that namespace. I also need to look at the other files that switch on these same instructions, so that no single switch ends up mixing an old cast and a new constant for the same instruction with different values. The odd indentation on a few case lines can stay as it is. It does not affect behaviour.

A test should pin down the dispatch for each moved instruction. A PING coil should open the ping dialog. A POW coil should trigger the TAP_PLUS_2 special-instruction update, and an ARAMP coil the TAP_PLUS_1 update. For ARAMP, PID and MSG, a property whose name starts with TagName should open the tag editor, and any other property should clear the allocation. A simple assertion that each CursorTypes member equals its old enum cast would also catch a numbering mistake early.